The DataManagerFinder broadcast receiver sometimes logs and reports the wrong IP address for a discovered device. When replies arrive close together, a reply can be paired with another device's address. Each reply must be attributed to the device that actually sent it.

In BroadcastReceived, EndReceive writes the sender's endpoint into the shared _receiveEp field. Per the existing comment, that field is overwritten on every datagram. The receive is then re-armed before parsing. After that, the code decodes the UTF-8 reply and only then reads _receiveEp.Address into senderIpAddress. Once BeginReceive has been called again, another datagram can complete and replace _receiveEp before that read happens. The logged and used address can then belong to a different device than the bytes being parsed.

The smallest fix is to capture senderIpAddress right after EndReceive returns, before the receive is re-armed. I also extend the comment to say why the read has to happen there. A local endpoint per call would be cleaner, but EndReceive takes the field by ref, and changing how it is shared is a wider change. The null check stays as it is. A test should send two replies in quick succession from different addresses and assert that each parsed message is logged with its own sender's IP.